When an EPP file has no contractor section ("KONTRAHENCI"), importing its register documents fails or logs errors at the last line instead of finishing cleanly. Such files should be read through to their final line, with every document imported and nothing written to the log.

The register-document pass walks `_rows` by index. On each row it looks at `_rows[i + 1]` to see whether the contractor section starts, and stops there. That assumes the section always follows. Without it, the last iteration indexes past the end of the list. The surrounding try then catches the exception, probably logging an error for a file that is actually fine.

I will guard that look-ahead with `i + 1 < _rows.Count`. I prefer this to shortening the loop bound, because the last row must still be processed. The cash/bank header joiner in the file helper has the same flaw with `_rows[i + j]` and `_rows[i + j + 1]`, so it needs the same bounds and should treat the end of the file like a header. The test feeds `WczytajDokumentyEwidencja` the existing fixture lines after the ninth, which per the test's intent carry no contractor section. It should pin down that exactly one document comes back and that `log.Lines` stays empty.